The desktop client's "Run script" on the Advanced tab launches ScScript with the user's script, the active simulation, any extra arguments, and optionally `--wait-on-completion`. Nothing tests this path end to end. Only ScriptHost's `run-file` runs a real script against a live server. We need a test that starts the server and runs ScScript the way the client does. It should confirm that the script connects through `sc`, receives the simulation name and arguments from `GetArguments()`, exits cleanly, and prompts before closing when asked to wait. This catches breakage before users see it.

Today one test in this class, the valve test, does everything inline. It starts a ServerProcess with the test licence setup ("3000;3000;3004;3004", since the process library needs 3004). It writes config.json beside the test binaries, pointing at that server. Inside a try it writes a script, runs ScriptHost.exe `run-file`, and asserts on the output. A finally block then restores the config. The Run helper hard-codes ScriptHost.exe as the program it launches, and its timeout message names ScriptHost.

I want a second end-to-end test for ScScript, the host the client's ScriptRunner launches. It needs the same server and the same config.json, because ScScript loads the automation from its own folder just as ScriptHost does. Copying the server setup and the config write/restore into a second test would duplicate the fragile part. Instead I'll lift that setup into a private helper, WithServer(Action job). It starts the server, writes the config, runs the job inside the try, and restores the config in finally. The valve test becomes a job passed to it, with its body and assertions unchanged. The new test is another job.

For launching, I'll generalise Run into RunProgram(program, input, args), which builds the path from the base directory plus the program name. Run stays as a thin wrapper passing "ScriptHost.exe", so existing callers don't change. The WaitForExit failure message should name whichever program hung rather than always saying ScriptHost.

The new test writes a script that calls GetSimCentral(), creates a simulation, and adds a valve to GetArguments()[0]. It then prints the valve, the created sim, and the joined arguments. The call passes the script path, "Sim 1", "42" and `--wait-on-completion`. Per ScScript's Program, the flag is filtered out of the arguments before ExplicitRun. So GetArguments() should be exactly "Sim 1" and "42", and the script should print "Valve1 in Sim 1 for Sim 1,42".

That output also depends on two other things: the created simulation being named "Sim 1", and the valve going into it as Valve1. That naming is probably deterministic on a fresh server, but I should check it. The space in "Sim 1" exercises RunProgram's quoting of each argument. The flag also makes ScScript print "Press Enter to close." and wait on ReadLine. RunProgram already closes standard input right after starting, so ReadLine returns at end-of-stream and the process exits rather than hanging until the 240-second timeout.

The test should pin down a zero exit code, with stderr as the failure message. It should also check the expected line, proving the simulation and arguments arrive in order without the flag, and the prompt text, proving the flag is honoured. The valve test keeps asserting "Valve1.Out.P = 400" and must still pass unchanged through the new helper. ScScript.exe must be built into the test output folder beside ScriptHost.exe. That probably needs a project reference or copy step in the test project, which I still need to confirm.